The model podium on an exhibition stand gets out of step when a network resource change comes in while a model is still loading. After the pending change finishes, the old load carries on and overwrites the current resource index. The index can also end up pointing past the end of the resource list, and a model that fails to load crashes the animation setup. The podium should always show the most recently requested model and should survive a failed load.

When a load finishes and network synchronization is on, the podium compares the loaded resourceIndex with _potencialResourceNumber. If they differ, it awaits ChangeResource on the pending one. Then it falls through and sets _currentResourceNumber and _potencialResourceNumber back to the stale resourceIndex, which undoes the newer request. I'll set _currentResourceNumber to resourceIndex before delegating, so the nested change sees the right starting state, and return right after the await so the outdated tail never runs. This has to happen at both places that share the pattern. I'm keeping the comparison-and-delegate approach because the fix is about what happens after the delegation. The podium callbacks around _parentStand.OnModelLoaded still need a look so the stand's load counter stays balanced when a load is superseded.

Two edge cases remain. During setup, when the resources are rebuilt, a saved _currentResourceNumber can be greater than or equal to _resources.Count. In that case both indices should reset to -1. GetPlayable can also return null, so the animation lookup should use go?. A test should fire two resource changes back to back and assert that the later index stays current. It should also cover a shrunken resource list and a model whose playable is null.